The vessel grid control can be loaded for deleting vessels and other workflows, but it has no way to be loaded from a scanned-vessels search context. The search view needs this grid to list all scanned vessels, use the current user's sorting, and keep its own saved column layout.

The grid already has LoadContext overloads for other APIs, such as IDeleteVesselsApi. Each one clears the context on null, sets things up from the API and fills the grid. Nothing accepts an IScannedVesselsApi, so the search view cannot drive this grid. I will add a matching overload and follow the pattern the control already uses. A null API calls ClearContext. The user sorter is rebuilt from api.CurrentUser() every time, before the IcUtil.EqualSessionIdentifiers check. That way a repeated load from the same session returns early without reloading the grid, but the sorter still reflects the current user.

Inside the Mute scope I store the API and read Supports3ColorCube from the model's BuildType. Then I call ManageVisibilities, fill the grid from GetAllScannedVessels, and load the column layout under the SearchVessels prefs key so it stays apart from the other grids' layouts. The search view's components container and its Dispose override come out alongside this, and two DeepView files get a using. Tests should cover the null path, the same-session early return, and that the layout loads under SearchVessels.